Opening a saved drum pattern doesn't fully restore it. The file's header holds the tempo, beats per measure and name, and each channel line holds that channel's hit levels. Both have to come back into the pattern settings and the per-channel hit data. The grid editor must also show the loaded levels right away, so what's on screen matches what will play.

ReadPatternFile already reads the pattern file into PatternArray, with the header in element 0 and the channel lines after it. What's missing is a routine that takes those lines apart. I'll split the header on "." into PatternBPM, PatternBeatsPerMeasure and PatternName. Then for each channel from 1 to Channels I'll split its line and copy the levels into that channel's CHnHitArray. I'll reach the arrays through ChannelHitArray rather than writing nine near-identical blocks. Each hit also goes into m_volumes at (Channel − 1) * m_hits + Hit − 1, which is the flat index the Paint and MouseDown handlers use. A final Invalidate then redraws the grid.

The main edge case is a channel line with fewer fields than m_hits. Without a guard, indexing TempArray past GetUpperBound(0) would throw. I'll treat any missing trailing hits as 0, so they're silent. Field 0 is the "CHn" tag and gets skipped. Val converts the rest. A test should load a file containing a short line and check the BPM, beats and name, the hit values, the zero padding, and the matching m_volumes entries.